GameManager no longer builds against GeneralManager's logging helper. Several of its calls to LogToFileOrConsole pass their flag by a parameter name the helper no longer seems to accept. These are the warnings about a player who should have a secret ending, the missing roadmap sprites (main roadmap and cheat sheet) and the failing thanks-for-playing image. The whole game project fails to compile until GameManager matches the helper's current signature. The wanted outcome is that GameManager compiles again and each of these messages is logged with the same flag value it passes today.

GameManager logs in five places through GeneralManager.Instance.LogToFileOrConsole, each time with a named boolean argument debugLogger. Four of them pass true: the two secret-ending branches in the ending calculation, and the two "Not enough roadmap sprites!" guards, one before a yield break in the roadmap coroutine and one before a return in the cheat sheet roadmap. The thanks-for-playing catch block passes false. The lobby manager now calls the helper positionally with two booleans, as in LogToFileOrConsole(message, true, false). That suggests the helper's first flag is now an error flag named aIsError, which is probably why these named calls no longer resolve. I still need to confirm the exact signature in GeneralManager before editing.

I could switch these calls to positional arguments or add an overload that still accepts debugLogger. An overload would keep two names alive for one concept, and that is a confusing API to leave behind. Positional booleans would hide what the flag means at the call site. Renaming the named argument to aIsError keeps each call readable and fails loudly at compile time if the parameter changes again. I keep each call's boolean exactly as it is now, so the four warnings stay true and the catch block stays false. This is a pure rename, and whether any of these messages should be flagged differently is a separate question. The surrounding control flow does not change: the yield break, the return, and the list and dictionary bookkeeping after the secret-ending logs.

Other files probably still use debugLogger too, so I should search the project for that name and update every caller the same way. The main check is that the project compiles. A test could also run a short game and assert that the roadmap-sprite message reaches the log with the error flag set, which would pin down that the flag value survives the rename.